The nesting panel, along with other panels and commands, calls the error logger and checkbox helpers through hash-like method names that say nothing about what they do. That makes the code hard to read and review. Callers should use clear names that say whether they show an error, show a warning, ask yes/no, or read a checkbox state, and behaviour should stay the same.

In the nesting panel, the copy routine refuses to run in two cases. The first is when copyCount is below 2. The second is when more than one Z layer is asked for while some selected item has only a drawable. Each refusal reports its message through a logger method with an opaque hashed name and then returns. Inside the copy loop, the panel reads the linked-copy checkbox through another opaque method, and that reading decides between an FLinkedCopy and a plain clone. Other files call these same helpers, and the error logger also has separate opaque methods for warnings and yes/no prompts.

I am renaming the helpers to descriptive names: ShowError, ShowWarning, AskYesNo, IsBoxChecked, SetBoxChecked and the rest. I am not adding wrappers beside the old names, because two names for one behaviour would be just as confusing. The declarations have to change, and so does every call site across the panels and commands. The compiler will catch any call I miss. There is no behaviour change, so the existing copy and cut flows should behave exactly as before. A quick check that the refusal messages still appear is enough.